The packet built with record type 0x42 has fields named as if it were a point with a label position: a type, an X/Y location and an X/Y text position. The values it carries are really a map number plus the map's north, east, south and west bounds. The misleading names make it easy to pass the wrong values. The class should describe what the record actually holds, and the bytes it produces must not change.

Today the PointPacket constructor takes an int `type` and four floats named `xLocation`, `yLocation`, `xTextPosition` and `yTextPosition`, plus a name. It sets `recordType` to 0x42, runs each float through `Converter.FloatToInt`, and fixes `subType` at 0. `Serialize` appends `type`, `subType` and the four coordinates as ints, then `EncodeAsciiZ(name)`, and calls `Build()`. The layout is right. The names are the problem: they do not match the meaning of the fields, which is a map number and a bounding box.

I am renaming the fields and constructor parameters to `mapNumber`, `north`, `east`, `south` and `west`, keeping the same positions. The serialized layout stays the same, so every positional caller keeps producing the same bytes. I am also dropping the `(int)` casts in `Serialize`, since the fields are already ints and `BitConverter.GetBytes` picks the same overload either way. I am not adding a separate class or only a comment, because a rename is the least disruptive fix. WaypointPacket (0x4C) gets the same treatment at the same time, so both map-header records use consistent names.

Any caller that uses named arguments for the old parameter names will stop compiling and needs updating. I should also check the call sites to confirm that the values passed in the second through fifth positions really are north, east, south and west, in that order. A test should serialize fixed inputs and check the exact bytes: map number, a zero subType, four converted coordinates, then the null-terminated name, all under record type 0x42.